Recovery handling in the Support_AG mover app assumes the mover is always in a recovery state after a failure. When Enqueue refuses a command, it never reaches the queue. Several operator choices still issue a cancel in that case: move-to-safe-then-retry, the power-restore loop, and the restore-to-normal paths. The retry path also marks the command Pending even when nothing is retried. Separately, the start-up wait uses IsPowered to tell the mover's placeholder Off from a real Off, which is an unreliable signal. Every recovery path should behave correctly whether or not the mover is actually in recovery, and start-up should wait exactly until the mover has finished initialising.

Today only the RetryFromStart branch guards its cancel. It checks Mover.GetErrorState().RecoveryLevel > 0 before calling Recover(RecoveryMethod.Cancel), because a command that Enqueue refused never reached the queue. The other cancel sites call Recover(RecoveryMethod.Cancel) with no check. These are DirectMoveToSafeThenRetryFromStart, the two handlers in the motor-power loop after ClearAllErrors, and the two places after RestoreToNormalOperation. Any of those can follow a refused Enqueue just as easily, so they issue a cancel against a mover that has no failed sequence.

I'll put the guarded cancel into one static helper that takes the ISmartMover and cancels only when RecoveryLevel is above zero. Every cancel site will call it, including the RetryFromStart branch, which loses its inline copy. Copying the if-block five more times would work, but the reason behind it belongs in one place with one comment. Keeping it next to the other static helpers that take a mover, such as ClearAllErrors and Finish, fits the file. Several comments describe the cancel as a "retry-from-start request". I'll reword them to say the failed sequence is cancelled, which is what actually happens.

The retry branch for numRetries < 3 has a related problem. It sets command.State to Pending unconditionally and only then checks RecoveryLevel before calling Recover(RecoveryMethod.Retry). The reset exists so that Finish waits for the recovered run instead of seeing the old Error state. That only makes sense when a retry is actually issued. In the other branch there is no recovered run, and marking the command Pending there probably makes the later wait look for progress that never comes. So the assignment moves inside the RecoveryLevel > 0 branch, together with its comment.

At start-up, the loop currently keeps polling while the state is Initialising, or while it is Off and IsPowered is true. The idea is that Off with power on is not a real reading. Power is an indirect signal, though. A mover that is unpowered before its main task starts slips past the wait early. A mover that settles in a genuine Off while powered keeps the loop spinning forever, since there is no timeout. The main task raises StateChanged with Initialising when it starts and again with its settled state when it finishes. So the event is the reliable marker. I'll seed lastMoverState with Initialising and treat Off as placeholder only while lastMoverState still says Initialising. The seed has to happen before the StateChanged subscription. Otherwise the assignment could overwrite an event that arrives between subscribing and seeding. This relies on Mover_StateChanged writing lastMoverState. That probably already happens, but I need to confirm it, and confirm that the write is visible to the polling thread. One case to look at is whether a mover can finish starting, and raise both events, before the handler is attached.

Nothing outside this file should need to change. The helper is private, and the ISmartMover calls it uses, GetErrorState and Recover, are already in use here.

For tests with a fake ISmartMover, I want to pin down the following. Each recovery path issues no Cancel when RecoveryLevel is zero and exactly one Cancel when it is positive. The retry path leaves command.State alone when RecoveryLevel is zero and sets it to Pending before Retry otherwise. The start-up wait ignores Off until StateChanged reports something other than Initialising, regardless of IsPowered. It then exits on a real Off, powered or not.